When a user starts a OneDrive, OneDrive for Business or Google Drive import while connected to the cloud, the app fetches the user's language, locale and timezone and builds a globalization query string. That string never reaches the import page URL, so the page ignores the user's regional settings. The fetch also blocks the calling thread until the web service answers, which can freeze or deadlock the UI.

The import page URL should carry these globalization parameters when they are available. Building it should not block the caller.

GetCISUrl is a synchronous method that returns the import page URL. When ServerContext.IsConnectingToCloud is true, it creates a GetAcsGlobalizationSettingsWS request and calls SendAsync().Wait(). If there is no error, it reads EffectiveLanguage and the other settings. It then combines language, locale, timezone, userId and the customer id into a local globalizationString made of escaped "&name=value" pieces. That variable is declared with var inside the if block, so it goes out of scope before the final return. The return only joins baseUrl, UploadLink and ReturnLink. Whatever else happens in the block, the settings are fetched and never reach the URL, which is the bug users see.

The .Wait() is the second problem. The three callers, NewOneDrive, NewOneDriveBusiness and NewGoogleDrive, are async void handlers that probably run on the UI thread. Blocking on an async web call there can stall the interface or deadlock if the awaited continuation needs that thread. Each caller already awaits BeginImport, so the clean fix is to make GetCISUrl return Task<string>, await SendAsync, and await GetCISUrl in each caller. Wrapping the call in Task.Run would also remove the deadlock risk, but it would still tie up a thread to wait.

For the missing parameters, I will declare globalizationString as an empty string at the top of the method. Inside the cloud branch I will assign it instead of declaring it, and append it to the returned URL after ReturnLink. Every piece begins with "&", and the URL already has a "?" before UploadLink, so appending gives a valid query. Outside the cloud branch the string stays empty, so those URLs come out exactly as before.

Edge cases: if the web request reports HasError, the settings stay empty and their pieces are skipped, so the URL just has fewer parameters. If every piece is empty, nothing is appended. Values are passed through Uri.EscapeDataString, so timezone names with slashes or plus signs stay intact. The code that builds upload and returnString between the globalization block and the return does not change. GetCISUrl is private, so any other call sites would be in this class. I should still check for any other caller before changing the return type.

A test should check three cases. First, with a cloud context and a successful settings response, the URL ends with the escaped language, locale, timezone and user parameters after ReturnLink. Second, with a non-cloud context, the URL is exactly baseUrl plus UploadLink and ReturnLink. Third, when the settings request fails, the URL is still valid and only includes parameters that have values. It should also check that each caller awaits GetCISUrl before passing the result to ShowWebPage.